Applying a can of grease has no test coverage. Choosing the can, picking a target item and confirming on that item's Apply button should grease the item and print the right messages. This matters because a break in this flow would otherwise go unnoticed.

The other tool tests drive a scripted GameRun from a starting item and then check the output and item state. One of them ends by asserting that an attack stone's count dropped to zero after compounding into a staff. Grease is a separate flow: "Apply the can of grease to..." opens a target picker, and the choice is confirmed with the Apply button rather than a keypress. I want a test that goes through that whole path, not just a call to the greasing routine, because the picker and the button press are the parts most likely to break.

With "can of grease", I expect rows for Armour, ring mail, Food, food rations, Tools and the can, so Use(6, 3) should be the can's Apply verb. Alpha3 should tick the longsword. The tap position needs care: the button sits at GUI 120..160 x 182..214 on a 1386 x 1040 GUI shown on a 1024 x 768 screen, and taps are measured from the bottom left, which should come out to about 103, 622. The test should pin the prompt text, the "You cover the +0 longsword in a layer of grease." message, and a positive greased value on the longsword.